Several parameter and local names in the grid control, its view interface and the related helpers are cryptic or misleading, such as `ds`, `v` and `MAX_qty_permited_to_import`. Rename them so the code reads clearly and the interface documentation matches the implementation, without changing any behaviour.

The grid control's `BindData` takes a parameter called `ds`, assigns it to `bindingSource.DataSource` and binds `DataGridViewPartidas` to that source. `ClearErrorInCell` takes a string named `v` and never uses it: it only calls `ClearSelection`. Its sibling `showErrorInCell` in the view interface already calls the same parameter `message`, so `v` is just an unhelpful name. I'll rename these to `dataSource` and `message` in the control and in the interface, updating the interface's `<param>` doc tag to match. The names only need to agree for readability, since C# doesn't require parameter names to match between interface and implementation. Callers that pass these arguments by name still need a look, because named arguments would break.

Nearby cleanups are in the same spirit. In the file-dialog handler, `MAX_qty_permited_to_import` actually holds how many files were selected, not a maximum, so it becomes `cantidadSeleccionada`. The unused `totalCols` local goes. The matrix builder reuses the already-read `value` instead of indexing the cell again. None of this should change behaviour, so existing tests should pass as they are. One test is worth pinning down: a selection above the limit is still cancelled with the same message.